The path lookup and the path builder each carry their own copy of the rule for which siblings count as sharing a name: active children with the same name, in order. If one copy changes and the other does not, a path built from a transform no longer finds that same transform. The rule should live in one place.

Today the lookup walks the path parts. For each part it matches "name[n]" and picks the element at index n−1, or the first when no index is given, from the children whose name equals the part and whose gameObject is activeInHierarchy. Part builds the reverse string. It takes the parent's children with the same filter and appends "[index+1]" only when two or more of them match. The two Where clauses are written out separately. The numbering in Part is only correct if it uses exactly the filter and order the lookup uses, so any difference between them breaks the round trip.

I'll pull the filter into one small helper, Namesakes(parent, name), that returns the active children with that name in order. Both places will call it, and each keeps its own ElementAtOrDefault or ToList/IndexOf logic. Behaviour should not change. The root case in Part, where the parent is null, stays as it is, and so does the single-match case, which gives a bare name. A test should build a path for a transform that has inactive and active namesakes, then check that the lookup returns that same GameObject.